In the check-result display, the "Ignore" and "Perfect" columns show 否 even for results that are ignored or perfect. A true value prints as "True", and the display only matches "TRUE". A true value should show as 是 so users see the real state of each result.

The converter maps column values to display text. For "Ignore" and "Perfect" it compares value.ToString() with "TRUE" using a case-sensitive Equals. Any other text becomes 否. A bool converts to "True", not "TRUE", so a true flag never matches and every row shows 否. The comment above the Ignore case describes that exact-string match, which is the cause. I make the comparison case-insensitive with StringComparison.OrdinalIgnoreCase in both cases. That way "True" and "TRUE" both map to 是. Ordinal keeps it culture-independent. I also update the comment to say that a bool prints as "True".

Text that is no casing of "true", such as "1" or "yes", still shows as 否, and that matches the old behaviour for non-true values. A test should pin down that true becomes 是 and false becomes 否 for both columns. It should also cover a string value "TRUE" so the old form keeps working.